The video export progress dialog's view model gives callers no clear way to ask whether an export is still running or has finished, to mark it finished, or to reset it before the next export. They end up reading and writing raw stage numbers, and a reused dialog can keep a finished export's progress and link.

Today the view model tracks the export stage only through the integer ExportType, alongside Progress, URLGenerated and ShortLink. Anything that wants to know whether the export is done, or to reset the dialog, has to know which integer means what and which fields to clear. I'd rather name the two stages in a small enum with EXPORTING starting at 1, so it lines up with how ExportType counts stages, and derive CurrentState from ExportType rather than store a second field that could drift. The derivation uses >= COMPLETE, so any value past the last stage still reads as complete, and anything at or below EXPORTING, including 0, reads as exporting.

Complete sets ExportType to the COMPLETE value. ClearAllStates returns ExportType to EXPORTING, zeroes Progress, and empties URLGenerated and ShortLink so the next export starts clean. Whether those property setters raise change notifications, and where Complete and ClearAllStates should be called, both still need a look. A test should pin down that Complete makes CurrentState report COMPLETE, that ClearAllStates brings back EXPORTING with progress 0 and empty links, and how out-of-range ExportType values map.